In the Exchange backup plugin, the code that reads and then closes each backup file stores the two Exchange status codes in variables named hr2 and hr3. Next to hr, those names say nothing about which operation each code came from. That makes the error checks and the two error messages easy to mix up when someone reads or maintains this path. The code should say plainly which result belongs to the read and which to the close. Behaviour, error messages and control flow should stay exactly as they are.

Today the method declares hr and hr2 up front. Inside the S_OK branch, hr2 takes the result of BackupReadFile(outputFile) when forceonefullbackup is set, and otherwise the result of BackupReadDummyFile(). Then hr3 takes the result of BackupCloseFile(). Each of hr2 and hr3 is checked against S_OK. A failure is traced through DiagnosticsService and then raised as an ExchangeException, with text from GetMessage. A final combined check runs the success path. The numbered names force the reader to trace back to see that hr2 is the read and hr3 is the close. That is a real risk here, because the two error messages are nearly the same.

I am renaming hr2 to readResult and hr3 to closeResult, and leaving hr alone. hr is probably the general HRESULT for the earlier open calls, and other code in the method probably uses it, so renaming it is wider than I want. readResult stays declared at the top of the method beside hr, as hr2 was, and closeResult stays local in the branch. I am not reshaping the logic. Checking each result straight after its call, or folding the two error blocks into one, would change the order of the close and the read check. The close still runs before the read result is checked, and I keep that order on purpose.

Every use has to be updated: the declaration, the assignments, both GetMessage arguments, both checks against S_OK, and the combined condition. I also need to confirm that hr2 and hr3 appear nowhere else in the method. No new test is needed for a pure rename. The existing tests should still show a read failure producing the "reading" message and a close failure producing the "closing" message.